Publishing a customization should put one package in the database that clients can fetch and unpack. The package holds the template data and the profile's Images folder, and is stored with its version in the upgrade table under id 1003. The temporary template file should not be left on disk. Clients rely on this package matching what was published.

PublishCustomization takes a version and two strings. It probably writes the template to the file at TemplateDatFileName, zips it with the profile's Images folder from GetPMappDirectory, and stores the result in the upgrade table. I need to check how it does each step. Three gaps are likely: the stored version may not match the one passed in, the Images folder may be missing or flattened in the archive, and the temporary template file may remain. I'd rather build the archive from the real profile layout and delete the temporary file in a Finally block than copy the images elsewhere first. The Finally also runs when zipping fails.

The test creates Images\logo.txt and publishes version 1.5. It then reads row 1003 back through LoadUpgrades into a temp file and unzips it with ZipUtility. It checks four things: the version column reads "1.5", TEMPLATE.dat sits at the archive root, logo.txt keeps its Images subfolder and its content, and TemplateDatFileName no longer exists. The decimal must be written as "1.5" whatever the thread culture, so the conversion needs a look.